The repository editor view model still refers to repository kinds by names that do not match the set used elsewhere: Svn, Tfs, Cvs, CSVN and Clearcase. The rest of the code speaks of SVN, TFS, Git, Perforce, Mercurial and None. As a result, the type picker offers the wrong choices, and the type-dependent captions are tied to the wrong kinds. The editor should list the real repository types. Git and Perforce should share one set of captions, Mercurial should get its own, and None should get its own, so users see labels that fit what they picked.

Today the view model chooses its captions by comparing `Entity.Info.Type` against specific members. The first caption property returns 1489254935 for Git or Cvs and 1489254963 otherwise. The second returns 1489255000 for Git or Cvs, 1489241595 for Clearcase, and 1489241399 for anything else. Two further properties return 1489241133 or 1489242008 for CSVN. When not read-only, the type list is built from Svn, Tfs, Git, Cvs, CSVN and Clearcase. Other code names the same enum with members SVN, TFS, Git, Perforce, Mercurial, None and Unknown. So this file is probably either failing to build or pointing at the wrong kinds.

I will keep every string resource id and only retarget the comparisons. Cvs pairs with Git in the old code, and Perforce takes that slot: Git or Perforce. Clearcase's special caption goes to None. CSVN's two captions go to Mercurial. The list keeps its shape and order: SVN, TFS, Git, Perforce, Mercurial, None. Unknown stays out of the picker, as before. I am not adding a lookup table or a helper in the VersionControl capability class. The branches here are about wording, not capabilities, and a straight mapping keeps the change easy to check. I should still confirm that the resource texts behind those ids suit Perforce, Mercurial and None. That may need a string review.

Other places test the same enum and are being renamed alongside: the validator factory, the path resolution code, the report formatter, the server code and the TFS lookup. Any remaining old member names elsewhere still need a search. A test should fix, for each type, which resource id every caption property returns. It should also check that the editable type list contains exactly those six types in that order and omits Unknown.